The rogue manager (and a few neighbouring scripts) still carry leftover boilerplate from older Unity/C# idioms. Every prefab instantiation is followed by an explicit "as Player", "as ItemObj", "as Enemy" or "as StageListAsset" cast, even though the prefab fields are already typed. One line also has stray extra spacing. This clutter makes the spawning code harder to read, and it hides the real intent. Please tidy it so that instantiation reads cleanly, while spawning, item drops and stage loading behave exactly as they do today.

In this file, Awake loads the stage list with a non-generic Resources.Load and casts the result to StageListAsset. It then clones that asset through Instantiate and casts again. Player creation, the item and enemy spawn loops, and DiscardItemAction each call Instantiate on a prefab field and follow it with an "as" cast. Unity's generic Instantiate<T> already returns T when given a T, so I expect each cast to be redundant on an already-typed value. I should confirm the field types are Player, ItemObj and Enemy. orgAsset is already StageListAsset after its own cast, so the second cast adds nothing either.

I'll simply drop the trailing casts and leave the calls as they are, which keeps type inference on the generic overload. I'll leave the Resources.Load cast in place, because that call is non-generic and does need it. Moving to Resources.Load<T> would be a separate change. While I'm here, I'll fix the odd spacing in "var    createObj". The other scripts get the same treatment. In the effect manager, the cast after Instantiate of the effect and damage-text prefabs goes. A redundant base. prefix goes, as does a "? true : false". So do explicit Callback and Hook delegate wrappers, where lambdas convert implicitly.

One subtle point: "as" returns null on a type mismatch, whereas the generic call gives the static type. With typed fields a mismatch can't occur, so behaviour should not change. To check, I'd compile and then play a stage. Player, items and enemies should spawn, discarding an item should drop an object with GetIcon hidden, regen and boost timers should still fire, and the weapon and shield hooks should still apply.